The OPC browse dialog cannot be told which OPC-DA or OPC-A&E client object to use. Every browse goes through whatever the browse support creates internally, so callers cannot share or configure clients. The dialog is also broken when created with a container: that constructor does nothing after checking its argument, so the component is neither initialized nor added to the container. The browse support it relies on always comes back null. I want callers, including the designer, to be able to set `DAClientSelector` and `AEClientSelector`, and I want both constructors to produce a working dialog.

Right now the dialog's private `BrowseSupport` property is hollow. Its getter declares a non-null postcondition through `ContractUtils.EnsuresNotNullResult` and then returns `default!`. Its setter checks for null and then throws the value away. `Construct` creates an `OpcBrowseSupport` from `Mode`, `Inputs` and `InputsOutputs` and assigns it, but nothing keeps it. The `IContainer` constructor rejects a null container and then stops. It never calls `Construct` and never registers the component with the container, so a designer-created instance has no mode, inputs or browse support.

For storage, I let the private property shadow the base class's `BrowseSupport` with `new`. Its getter casts `base.BrowseSupport` to `OpcBrowseSupport`, and its setter writes through to the base after the null check. I prefer this to a separate private field, because the base class is probably what actually drives the browsing, so the support object has to live there. The cast is sound only because `Construct` is the one place that assigns it, and `Construct` always assigns an `OpcBrowseSupport`. I say that in a comment so nobody breaks the assumption later. In the container constructor I call `Construct()` first and `container.Add(this)` second, so the container never sees a half-built component.

The selectors become two public properties, `AEClientSelector` and `DAClientSelector`. Both are marked not-null and use content serialization, so the designer persists their contents. Their backing fields start at `EasyAEClientSelector.Default` and `EasyDAClientSelector.Default`. Each setter rejects null, stores the value, and forwards it to the browse support, which obtains the client from the selector on each browse.

That forwarding creates an ordering trap. `Construct` runs before any browse support exists, so it must not go through the property setters. It reads the two fields directly and passes them to the new `OpcBrowseSupport` constructor, together with the dialog's licensing context from `GetLicensingContext()`, the mode, the inputs and the inputs-outputs. Field initializers run before the constructor body, so the defaults are in place by then. The COM constructor sets the licensing context before `Construct` runs, so the context handed to the browse support already carries the COM tag.

Several other references have to follow their new homes. `ActivatedByCom` is now reached through the `Internal` namespace of `BaseLib.Runtime.InteropServices`. In `RunDialog`, the two license-validation wrappers move from `Utilities` to `CommonUtilities`, which now also takes the owner window built from `hwndOwner`. The capabilities object is reached through `Easy.Internal.EasyOpcCapabilities`, and that validation call takes one extra argument. The using list changes to match. The sibling dialogs, the computer-and-server dialog and the server dialog, get the same selectors and the same container-constructor fix. I still need to check that `OpcBrowseSupport` actually has the new constructor and the two settable selector properties.

Tests should cover the following:
- After the container constructor, the dialog is in the container and has non-null `Mode`, `Inputs` and `InputsOutputs`.
- Both selectors default to their `Default` instances.
- Setting either selector to null throws `ArgumentNullException`.
- Setting a selector after construction reaches the browse support, so a later browse uses the new client.
- Under COM activation, the licensing context still carries the COM interface type.